The path-traversal test for the updater computes the SHA-256 of its fake served file inline, with its own hashing and hex-formatting code. That duplicates what the test CDN helper already knows how to do. The test should reuse the helper's hashing, so manifest digests in tests come from one place and cannot drift apart.

Right now NeverWritesAnEntryThatClimbsOutOfTheInstallFolder writes "escaped" as bytes to outside.txt in the site folder. It then builds a lowercase hex SHA-256 by hand with SHA256.Create, BitConverter.ToString and stripping the dashes, and puts that into a manifest line pointing at ../outside.txt. This is the only reason the file imports System.Security.Cryptography. The Cdn.Program test helper already writes manifests, so it is the natural home for a file-hashing helper. I'll expose a Sha256Hex(path) there and have the test hash the file it just wrote, instead of hashing an in-memory buffer.

Hashing the file on disk means the digest always matches what is served, even if the content changes later. Writing the file with File.WriteAllText should give the same bytes as before for plain ASCII, though I should check that WriteAllText's default UTF-8 encoding adds no BOM. With the hashing gone, the test no longer needs the System.Security.Cryptography import, so I'll drop it. The helper must keep lowercase hex output, since the manifest format relies on it. The assertion itself stays as it is: MaybePerformUpdateWithRetries returns false for the escaping entry.